The `TipoEntidad` enum mixes languages. `Capa` and `Sondeo` are Spanish, while lines, surfaces, points, notes, blocks, rasters and triangles use English names. Triangles are reachable under two different names depending on the caller. This makes the code harder to read and search, and it invites mismatches between callers. I want every entity kind to have one Spanish name, and every place in the project to use it consistently. That includes the RecMin importer, the save helpers, the renderer, the information window and the exporter.

In this importer, each line, benched line, surface and point-cloud group is registered for drawing through `proj.EnsureDrawItem` using `TipoEntidad.Line`, `TipoEntidad.Surface` or `TipoEntidad.Point`. Other modules refer to the same kinds with further English names. Triangles are the worst case: the renderer and information window use `TipoEntidad.Triangle`, while the save helper and exporter use `TipoEntidad.Triangulation`. Next to `Capa` and `Sondeo`, the naming is inconsistent. Two names for one concept also make it easy to assume they are different kinds.

I am renaming the members to Spanish (`Linea`, `Superficie`, `Punto`, `Nota`, `Triangulo`, `Bloque`, `Imagen`) and folding both triangle names into one. I considered keeping the English names as aliases. That would leave two spellings per kind, which is the confusion I want to remove. A clean rename lets the compiler find every reference.

In this file the change is mechanical: the four `EnsureDrawItem` calls switch to the new names. The group-building logic stays as it is. Every other user must change as well: the save helpers, the renderer's active-layer filter and dispatch, the information window's `_kinds` array and `VertexNumber`, and the exporter's extension checks. One thing still needs a look. If `TipoEntidad` values are ever persisted or parsed by name, in project files or settings, the rename would break loading. Integer values should be left unchanged, and the underlying values of `Triangle` and `Triangulation` need checking before they are merged. A test should import a RecMin file with lines, surfaces and points, and confirm that draw items exist under the expected kinds and that the renderer dispatches them.